Three behaviours on the home screen need fixing and pinning down with tests. Paging through a help topic fails when the help window has no effect manager to play the button sound. When ads are skipped, claiming the bonus gives the seed, but the bonus probably never comes back, because nothing restarts the periodic check. Away time is also misbilled: when a crop finishes inside the share of time charged at a tier's rate, too little of the remaining budget is used up. That leaves the next crop charged wrongly. Each case should behave correctly and have a regression test.

The help window's next and previous handlers in HelpCommonWindow always call myEffectManager.Play before ShowPage. If the manager is null, the page never advances. The sound is decoration, so I would rather skip it when the manager is missing than make the window require one. The test clears myEffectManager, opens topic 3, presses next, and expects "2/4".

For the bonus, the seed grant and the SetInformationState(Information_Bonus, false) call run on every path. But the 60-second SetAdsStatusRoutine check is normally restarted by the ad result. The no-video paths have no result, so I start crtnAds directly there when isSpecialMode is set. I expect that flag corresponds to IsSkipAd, but that still needs a look. In the existing test I set IsSkipAd = 1 and claim the bonus, expecting Seed to reach 2 after the second grant. Then I backdate MayQueenGirl1_date_ads by 21 minutes, advance 61 seconds, and require enableInfo_Bonus to come back on. The test name changes to say ads may be skipped.

In the away-time loop, when rec.OddSec < decNum * rate, UseSec grows by OddSec / rate, which is the real budget spent. But remindDec shrinks by only OddSec, which is the crop-time amount. For any rate below 1, the leftover budget comes out too large. Subtracting OddSec / rate keeps both quantities in the same unit. Changing how UseSec is computed would be wrong, since that line is already correct.

The new test plants a carrot and a tomato in a lower tier, via Arrive(null, 3, 2). It sets Hiryo so that the budget is floor((Hiryo − 4) / HiryoValue), which comes to about 600. The carrot finishes inside the 0.65-rate share and consumes OddSec / 0.65. The tomato absorbs the rest of that share at 0.65 and the remaining away time, 440 × GrowRate less that share, at 0.5. After a 440-second pause I assert the carrot can be harvested and the tomato's remaining seconds fall within −3 to +2 of the expected value. The lopsided tolerance leaves room for the half-second advance and for flooring. The selectNo ≥ 0 reselection fix in the same class is separate and is not covered here.